When I ask TTSService to play a file or an audio byte buffer with interrupt requested, it does not cut off the clip that is already playing. It waits for that clip to finish. An interrupting request should stop the current playback right away so the new audio can start promptly.

Both playback entry points, the file-path one and the byte-buffer one, take a per-call `interrupt` flag. Each then awaits `_playbackGate` and holds it for the whole clip. If something is already playing, the new call simply queues on the gate until that clip ends, so the flag has no visible effect on the audio in progress. What needs to happen is that the running playback is cancelled before the call waits. The current playback is probably tied to `_playCts`, so in both methods, when `interrupt` is true, I cancel `_playCts` before awaiting the gate. That releases the holder of the gate sooner. I keep it after the early validation: a missing file still throws `FileNotFoundException`, and a null buffer or one under 256 bytes still returns without stopping anything.

`_playCts` may be null when nothing has played yet, so I use a null-conditional call. It may also already be disposed by a finished playback, so I catch `ObjectDisposedException` and ignore it. I still need to check that the playback loop really observes `_playCts` and releases the gate promptly when cancelled. A test should start a long clip, issue an interrupting call, and assert that the first clip stops and the second begins without waiting.